The protobuf deserializers in this file cast values that already widen implicitly on their own. One is the uint result of ReadUInt32 assigned to a long, another is the int length added to a long Position. These redundant casts clutter the code. I want them gone without changing behaviour, to match the cleanup in the sibling message classes.

In the length-delimited path, limit is read with ProtocolParser.ReadUInt32 and explicitly cast to long before Position is added. In DeserializeLength, the int length is cast to long before it is added to stream.Position. Both casts are no-ops. uint to long and int to long are implicit widening conversions in C#, and every uint fits in a long, so no sign issue arises. Adding an int to the long Position promotes the int anyway. The result is the same value, and the loop bound stream.Position < limit behaves the same.

I am removing only the casts and not touching the loop or the ReadByte == -1 handling. The same edit goes into the other generated message files so they stay consistent, along with similar cleanups such as the int literal default in another file. A test that deserializes a length-prefixed message and a fixed-length body and checks where the stream ends is enough to confirm nothing changed.